On mono, only the reports that RepSys prints come out right on paper. Other printed pages are still drawn straight onto the printer's graphics, and that includes the CMS-1500 claim forms and the printer calibration page. Their text lands in the wrong place, because mono's printer pages place text in points while lines use hundredths of an inch. A string whose box is only as tall as its font can also be dropped completely. These pages should print as the reports already do, with text in place and nothing missing, across every page of a multi-page job.

Today, when RepSys is not previewing, it already works around mono's printer graphics. It makes a bitmap three times the page bounds and sets it to 100 dpi. It clears it to white, scales by 3, turns on antialiasing for shapes and text, and renders the current page onto it. Then it draws the bitmap onto e.Graphics at the page size. That workaround lives inline in the print handler and works only for _RenderCurrentPage. The claim form printer in FrRpt1500 and PrintCalibrationPage hook their own PrintPage handlers straight to the document. They draw onto the printer graphics and hit the same misplaced text. Probably they also hit the lost strings whose layout box is exactly as tall as the font.

I don't want to copy the bitmap code into each form. I'll lift it into a shared helper on RepSys that takes the sender, the real PrintPageEventArgs and any PrintPageEventHandler. Inside the picture I build a new PrintPageEventArgs over the bitmap's graphics and pass along the real MarginBounds, PageBounds and PageSettings. That way existing handlers run unchanged, whether they measure against margins or page bounds. The part that is easy to miss is HasMorePages. FrRpt1500's handler drives paging through that flag on the args it receives, so I have to copy ePicture.HasMorePages back to e after the handler returns. If I don't, a multi-page claim run stops after page one. RepSys itself then calls the helper with a lambda that renders oPage, and its own page counting and HasMorePages logic stay where they are.

The callers also need care. A lambda passed to AddHandler can't be removed with a fresh lambda, so each form has to keep the wrapped handler in a local and pass that same delegate to RemoveHandler. Separately, CUPS lists a custom paper size of no size at index 0. Applying that index as the default paper probably breaks the page bounds, so I'll only set the saved paper when its Width is above zero.

A test should print to a file, rasterize the result, and check that the text shows up where the lines put it. It should also check that a multi-page 1500 job produces every page.